GameConfig carries doc comments on nearly every member, and most of them only restate the member's name or explain how other code behaves. As the code changes, these notes can drift out of date without anyone noticing. The wanted outcome is a leaner class. It keeps one short summary of what the class is for and lets well-named members speak for themselves. The same cleanup is going on across the codebase, and this class should match it. Nothing the game does should change.

GameConfig opens with a three-line summary block. Nearly every public member then has its own summary: CLIENT_API_VERSION, serverId, clientVersion, installationTimeUtc, needCheckLicense, Load and Restart. Several of these describe things the member cannot guarantee. The serverId note talks about how errors are logged, and the clientVersion note spells out a version formula. Keeping those accurate depends on code elsewhere, so they can quietly go stale. Others, like the ones on Load and Restart, add little beyond the name.

I could rewrite each comment to be tighter and more accurate. But the names already say what these members are, and the same pass elsewhere cuts member comments and shortens class summaries to one line. So I am dropping the member summaries and folding the class summary onto a single line with the same wording. I am not touching any getter, constant, key or method body. serverMinClientVersion, minPasswordLength, the InstallationIdKey constant and the Load and Restart logic all stay exactly as they are.

The risk is in the build, not the behaviour. If the project turns on documentation warnings for public members, probably as CS1591, removing summaries could create new warnings. That could break a build that treats warnings as errors, so the project settings still need a look. The test is that the project still compiles cleanly. Existing behaviour around Load, Restart and clientVersion should be unchanged, and whatever checks already cover them should still pass without edits.